Model objects in the policy model hash their list properties by list reference. Two objects that Equals treats as equal but that hold separate list instances can therefore get different hash codes. That breaks dictionaries and sets keyed on them. Equal objects should always hash alike.

Right now GetHashCode in this class starts at 41 and skips null fields. For RemoteMacAddresses it mixes in the list's own GetHashCode, which is the reference hash. The doc comment even says so. If two instances have MAC lists with the same entries, they get unrelated hashes, which probably breaks the Equals/GetHashCode contract if Equals compares list contents. I would rather fold each item into the running hash with the same multiply-by-59 step than reach for a sequence-hash helper, so the method keeps the same style as the other fields. A null item counts as 0. A null list still adds nothing, and an empty list also adds nothing, so null and empty hash the same. That is allowed. Order matters, which fits an ordered comparison.

The same reference-hash pattern shows up in many sibling model classes: Projects, Results, Refs, OperationTypes, VmList, RemoteActiveIps, SiteInfos and others. They all need the same treatment, and their comments need updating too, just as this one doc comment changes because it describes the reference hash. A test should build two objects with distinct but equal MAC lists and assert that their hash codes match. It should also check that a null entry in the list does not throw.